In the WPF sample, the main window's status bar elements still carry WinForms-style names such as toolStripStatusLabel and toolStripStatusLabelImage. The sample window uses a checkbox named checkBox1. These names don't match what the controls are in WPF or what they do, so the sample reads as a half-finished port. Give them names that fit WPF and the controls' purpose, with no change in behaviour.

The window method that refreshes the status bar writes an "index / count" position string into toolStripStatusLabelImage.Content. It writes either the welcome text or the width, height, depth and channels of the current image into toolStripStatusLabel.Content. Double-clicking the position indicator runs toolStripStatusLabelImage_MouseDoubleClick, which opens BrowseImagesDialog over _ImagesCollection. ToolStrip names come from WinForms. In WPF these are status bar items, so I'll call them statusBarItem and statusBarItemImage and name the handler statusBarItemImage_MouseDoubleClick. The same cleanup renames checkBox1_Unchecked in the other window to checkBoxSelectAll_Unchecked, since that checkbox unchecks everything in gridContent.

These identifiers are bound from XAML, so the code-behind rename is only half the work. Each element's x:Name must change to match, along with the MouseDoubleClick and Unchecked attributes that point at the handlers. The checkbox's Checked handler probably needs a look too. A missed x:Name breaks the build, and a missed event attribute also breaks it when the markup is compiled. A test or manual check should confirm three things: the position text and image details still show, the double-click still opens the browse dialog, and unchecking select-all still works.